The comments on CalculateInvalidMediaType and GetInvalidMediaTypeForAction name InvalidMediaType values that do not match the enum: RemoteMedia, Media, LiveVideo and None. Readers trying to follow the fold's priority or its fallback are misled. The comments should use the real member names.

CalculateInvalidMediaType folds the matched download items with Aggregate. Its seed is InvalidMediaType.Unknown, so an empty list returns Unknown, yet the comment says None. The priority list in the same comment names RemoteMedia, Media and LiveVideo. I need to check those names against the InvalidMediaType definition and against the fold's comparison logic. They probably correspond to Remote, Local and Device, with Text last. The summary on GetInvalidMediaTypeForAction also says None for a null Media or an unlisted type. Its fallback should be checked too, and it is probably Unknown as well.

This is a wording fix only and no behaviour changes, so I am not touching the enum or the switch. Renaming the enum to fit the comments would be the wrong direction. Before rewording the priority, I want to confirm the order Remote, Local, Device, Text in the aggregate body. If no test exists yet, one could check that an empty list yields Unknown and that a mix of types resolves to the highest-priority one.